In the engineering tree UI code, and in several app classes that work with sessions and contexts, calls are wrapped in casts the compiler doesn't need. Examples are casting treeView to Control, the engineering session to IEngineeringSessionReplicated, and a source object to System.Object. These make plain calls hard to read and suggest the declared types are too weak when they are not. The code should call these members directly and behave exactly as it does today.

The tree handlers cast treeView to Control before calling pointToClient, in both the drag-drop and drag-over paths, and both turn screen coordinates into client coordinates before getNodeAt. The label-edit path casts the session from getEngineeringContext().getEngineeringSession() to IEngineeringSessionReplicated before calling setName. The root refresh casts the adapter's source to System.Object before calling Equals. Those casts are probably compile-time no-ops: the declared types probably already expose these members. If so, the casts only add noise. One risk is that a cast to a narrower interface could throw at runtime and so act as a hidden check. I'll confirm that each declared type actually carries the member so dropping the cast changes nothing.

The other files do the same cleanup: they drop casts around the session and context, Enumeration, and IPrimitive. One case needs care. The MatingInstance cast on a TopologyInstance carries a comment saying any other kind would throw there. Removing it changes that behavior, so the comment should be checked. The Equals call still dispatches virtually either way, and the assignment-as-condition in the rename path stays as it is. I'll leave the re-indentation of the setName line, which does not match nearby code. No new tests are needed beyond the existing ones. It's worth checking that drag-over still targets the right node and that renaming a node still calls setName.